The boot test fails whenever the game, after booting, tries to reach a game server, and none runs in the test environment. Its network failure is logged with an "Error NETWORK|" prefix. The boot test should tolerate those network errors and still fail on any other logged error.

Right now the boot test asserts that no log line starts with "Error". That check is meant to catch real boot problems: loading failures, bad bundles, missing assets. But once the game tries to talk to a game server and gets nothing, the network layer logs an "Error NETWORK|" line, and the assertion fails even though the boot itself went fine. There is no server in the test environment, so this line is expected here and says nothing about the boot.

I'll keep the single DoesNotContain check and narrow its predicate. A line counts only if it starts with "Error" and does not start with "Error NETWORK|". The pipe stays in the prefix so the exemption covers exactly that network category. I'd rather not drop the assertion or stand up a fake server for one log line. A short comment will say why the exemption exists. The other assertions stay as they are, including IsLoaded, LoadingFailed and the Menu bundle checks, so the test still pins down a clean boot apart from the missing server.